The member form's mode (new member or editing an existing one) can only be set from inside the form, so tests and other code in the project cannot open it in a chosen mode and check what saving does. Make that mode settable from elsewhere in the project, and drop dead helper code left in the form.

Today frmMember keeps Type_Member as a private Dim field. That is the string the form uses to tell its modes apart. A test driving the form on the UI thread, or another form working on the default frmMember instance the way the date editor works on lb_regist and lb_expired, cannot set or read it. The smallest fix is to make the field Friend. That keeps it inside the assembly, and a test project can probably see it through whatever friend-assembly access is already in place, so I don't need to add a property or change the constructor.

The private SqlText helper, which doubles single quotes for SQL literals, looks unused now. I need to search the form for callers before deleting it, since any that remain would break the build. The value-parsing helper just after it stays. A test should set Type_Member, open the form, save, and check that the stored member row matches the chosen mode.